Tests that open screens by calling the navigation service straight from the test thread are unreliable, because the service expects to run on the main UI thread. Each test that navigates should do so on the main thread, so that screen transitions behave as they do in the running app.

The recurrence-panel test calls Get<INavigationService>().Navigate<CalendarFormViewModel, TaskModel, TaskModel> directly from the test thread. It then waits for "CalendarFormView" and checks recurringPanels. Navigation creates activities and touches views, which Android expects to happen on the UI thread, so calling it off-thread is probably what makes these tests flaky or crash. The other test files get the same treatment: every direct Navigate call gets wrapped in OnMainThread, which the base test class provides. I use the same wrapper here rather than marshalling per test by hand. One wrapper keeps the pattern uniform.

The lambda returns the navigation task, so OnMainThread has to pass that return value through. The test keeps the result in edited, and the synchronization test awaits the wrapped call the same way. The call that follows, WaitFor("CalendarFormView"), stays as it is. The test should still pin down that the form opens with zero recurring panels, and that each panel hands the task its days, weeks and months.